A level's total play time is counted more than once. Take a first in-level purchase followed by a failed level, with the player then leaving to the map. The time already recorded is added again at each later step, so the per-level total comes out higher than the real time played. Each second of play in a level should count exactly once, however many events record it. Separately, watching a rewarded video currently increases the session's interstitial-ad count instead of its rewarded-video count. Both distort the statistics sent to the server and the adjustments based on them.

Today `UpdateLevelTotalPlayTime` adds the whole result of `GetLevelPlayTime()` to the level's `totalPlayTime` every time it runs. `GetLevelPlayTime()` probably measures from the last `ResetLevelPlayTime()` and is not zeroed by this update. So if the update runs mid-level, for example on a purchase, and again when the level fails, the first part of the play is added twice. The failure path is worse. After the fail stats are sent, the play-time tracker is not reset, so a following quit to the map adds the whole elapsed time once more.

I don't want to reset the tracker inside `UpdateLevelTotalPlayTime`. Other code probably still reads the running play time for the same play, such as the fail stats sent to the server. So I'll remember how much of the current play has already been credited, in a `levelPlayTimeAddedValue` field. Each update adds only the difference between the current play time and that value, then stores the current play time. `ResetLevelPlayTime()` zeroes the field along with `levelPlayTimeLastValue`, so a new play starts clean. In the level-failed handler I call `ResetLevelPlayTime()` after the statistics are sent and before the debug logs. That way the failed play is closed off, and a quit after it credits only the seconds since the failure.

Edge cases: an update with no time passed since the last one now adds zero instead of repeating the total. Because the field resets with the tracker, a restart or a fresh level cannot subtract a stale value. I still need to check that nothing reads the play time after the fail handler expecting the full figure. The reset now falls after the server call but before the logs, so the fail logs read stats that were already updated. The rewarded-video fix is separate and simple: `RewardedVideoSeen` should call `SetRewardedVideoImpression` with `rewardedVideoImpression + 1`, and its debug log should print the rewarded count, not the interstitial one.

A test should pin down the scenario itself. Start a level, make a purchase, play ten more seconds and fail: the level total should show the real elapsed time. Play five more seconds and quit to the map with the failed-level reason: the level total should rise by exactly five. The session's total play time should match the level total. It would also help to check that a rewarded video raises the rewarded count and leaves the interstitial count unchanged.